The async state-machine wrappers in PlayFabClientAPI type the __u__1 field as SynchronizationContextRemover under the wrong namespace. Other wrappers also disagree with each other on where PlayFabUtil lives. Every wrapper should name the type by the same namespace-qualified path, PlayFab.PlayFabUtil, so the references line up and the code compiles.

In this wrapper, the __u__1 property reads and writes the awaiter field by raw pointer at the il2cpp field offset. It copies the value in and out directly, so the managed struct has to match the native one. The property type and both pointer casts use global::PlayFabUtil.SynchronizationContextRemover, which expects PlayFabUtil at the global root. Another wrapper aliases PlayFabUtil to PlayFab.Internal.PlayFabUtil, and another wrapper also uses global::PlayFabUtil. These cannot all point at one type, so I am settling on PlayFab.PlayFabUtil.

I am changing all three spots in this file together: the property type, the getter's cast and the setter's cast. If they disagreed, the property would not compile, or it would read the field as a different struct. I am not adding a using alias here, because the file already writes fully qualified global:: names and the alias form caused the mismatch elsewhere. The other state machines need the same edit. After that I should search the project for any remaining Internal.PlayFabUtil or root-level PlayFabUtil references. A test should round-trip a value through __u__1 on a live state machine and confirm the bytes survive unchanged.